Each Android UI test spells out the same steps inline: entering the test driver's user and password on the login screen, opening a delivery's details from the main services list, and in several tests finishing without a signature or logging off. The copies have already drifted; for example, not every test waits for the delivery to appear in the list before tapping it. I want these common steps written once and shared, so every test performs them the same way and reads as the scenario it checks, not as screen plumbing.

This test starts the app. If the top view model is a `LoginViewModel`, it sets `User` to "0010100042" and `Password` to "ruta42" and presses "Continuar". It then waits for `MainServicesViewModel` and checks the options menu. To open service 0010100000003 it clicks its row in the `ServicesExpandableRecyclerView`, waits until that service is in `SelectedServices`, clicks the floating options button and waits for `ServicesDetailViewModel`. The other tests repeat the same block, but they also wait for the service to show up in `GroupedServices` before clicking the row. This one does not, so its row lookup can race the list loading.

I will move these steps into the shared `Phone` driver as `SignIn` and `OpenDetails(id)`, and add `LogOff` and `FinishWithoutSignature` for the other tests. Sign-in has to stay conditional on the login screen being on top, because the tests share one running app and a previous test may have left it signed in. `OpenDetails` should include the wait for the service in `GroupedServices`, so every caller gets that guard, this test included. The plain wait for `MainServicesViewModel` stays here because the menu checks need the main screen before any details are opened.

Afterwards this file no longer needs the `Resource` alias, the `Controls.Views` namespace or the `Busines.Entities.Operation` namespace. It still uses the language binder for the search text, so that import stays. The existing tests serve as the check: each should still reach the same screens and assertions through the shared steps, whether or not the app starts on the login screen.